Property descriptions such as CommonPropertyInfo, ComplexPropertyInfo and CommonPropertyGridInfo expose only privately set properties. They also have no way to be built with all their values filled in. The settings map needs to create these descriptions directly, with id, grid, categories, section, converter, password info, multiple-value limit and unit. When a setting has no separate support id, the device should be asked about it under its own id.

CommonPropertyInfo exposes SupportedParametersId, MaxMultipleValues and the other descriptive properties with private setters. The class has no constructor that fills them. The sibling classes are in the same state, so the code that builds the property map cannot set these fields. I'm giving CommonPropertyInfo a constructor that takes every descriptive value and passes the shared ones (id, support id, API category, UI category, UI section, converter) to the PropertyInfo base. It sets the rest itself: SupportedParametersId, GridId, MaxMultipleValues, PasswordPropertyInfo and UnitType.

The support id is nullable. It falls back to id through supportId ?? id, because most settings are queried under their own id. CommonPropertyGridInfo gets the same fallback, keyed on the grid id cast to int. ComplexPropertyInfo takes a plain int support id. The PropertyInfo base constructor with this signature, and the PropertyMapEntry one the grid uses, still need a check.

This also needs the converter namespace import and the new enums this constructor references, such as DeviceSettingsUnitType. A test should confirm that a null support id yields the property's own id, and that an explicit support id is kept.